The Xero integration fails on sales and purchase ledgers. Asking a ledger for its transactions table, for the account of a Xero contact by e-mail or by name, or for the account types of a category throws "not implemented". These lookups should return real data so Xero syncing can run.

Right now these ledger members are placeholders that throw NotImplementedException tagged "DBXeroUtility": GetAcctTypes, TransactionTable, getDealerAcctCodeByEmail and getDealerAcctCodeByName. I'm writing real versions in a separate Xero-focused part of the Ledger partial class. A partial class can't define the same member twice, so the stubs have to go from this file; I can't leave them beside the real ones. TransactionTable changes from object to string, and it picks Sales_Trans or Purch_Trans based on ForSalesLedger. Callers that treat it as object probably still compile, but they need a look.

For the dealer lookups, I filter Dealers by the current CompanyCode and match the trimmed Email or Company value. Null or blank input returns "" without querying, and so does a missing row. When several accounts match, I take the lowest Code. GetAcctTypes returns Code and Description for the category's Type_Grp, ordered by Description. Tests should cover both ledger sides for the table name, blank and whitespace input, no match, duplicate matches, and company scoping.